When AutoCAD starts with several drawings open, or when a user opens a new drawing, the loader tries to load each drawing's databases right away. That includes drawings that are not the active one. The map calls it relies on work only on the current drawing, so loading a background drawing can fail or act on the wrong document. Each drawing's databases should load when that drawing first becomes current, and only then. A drawing that is closed before it is ever activated should not be loaded at all. Failures should still be logged and reported to the user.

Right now Initialize loops over every open document and calls LoadDrawing on each one. DrawingCreated also calls LoadDrawing at once, inside a try/catch that logs "Loading the databases of … failed" and writes the message to the editor. The map operations inside LoadDrawing act on the current drawing. A drawing that has just been created, or any non-active drawing at startup, is not current at that moment. So its databases get loaded against the wrong context, or the load fails. That mismatch is the root cause.

I want to postpone loading until the drawing is actually current. One option would be to switch the active document briefly while loading each one. That steals focus and fights AutoCAD's own activation flow, so I won't do it. DrawingActivated is already hooked and already runs when a drawing becomes current, so it is the natural place to load. I'll keep a static HashSet of Document for drawings still waiting to load. At Initialize I load only drawings.MdiActiveDocument and queue the rest. DrawingCreated just adds the new document to the set. DrawingActivated removes the document from the set. If it was there, it loads the drawing, using the same try/catch and log message that used to live in DrawingCreated. After that it goes on to the existing active-application logic. Because the membership check and the removal are one HashSet.Remove call, each drawing loads at most once, and later activations skip the load.

Edge cases: a drawing closed before it is ever activated must leave the set, so DrawingToBeDestroyed removes it before CloseDrawing runs. CloseDrawing is then called for a drawing that was never loaded, so I should check that it copes with that, probably by finding no managed document. Quit clears the set so a later Initialize starts clean. There is also an ordering question. In DrawingActivated, the load has to happen before DocumentManager.GetApplication. Otherwise a drawing activated for the first time would find no application and would not set the active one.

Tests should check that only the active drawing loads at initialization. A newly created drawing should load on its first activation and not on later ones. A drawing destroyed without ever being activated should never load. A load failure should be logged and reported while the activation still goes through.